The membership page crashes while building the family grid when the signed-in account owner has no family list at all (the family value is null rather than an empty list). An owner without family members should see the page normally, with just the headers, their own row, and the link to add a member.

Right now the page reads sessionUser.family.Count in three places without a null check. The comment even says family must be non-null for owners. Those places are the loop that adds one grid row per family member starting at row 2, the check against numeroMember that decides whether to offer the add link, and the row index where btnAlta is placed. If family is null, the first access throws, and the page never finishes rendering.

I'd rather treat null as a count of zero at each of those uses than rely on every caller of the session user filling in an empty list. That is the smallest fix, and it keeps the layout logic unchanged. With a count of zero, the loop adds no rows, the add link is offered because 0 is less than numeroMember, and btnAlta goes to row 2. The comment about the non-null requirement needs rewording. A test should load an owner with a null family and check that the page renders without throwing and that the add link lands in row 2. A second test should confirm that a one-member family still places the link in row 3.